A calendar panel without a panel id fails when it is loaded or scrolled, because the code tries to read and write a cached scroll position under an empty or null key. Panels without an id should load and scroll normally, simply without remembering their scroll position.

Right now the controller reads CalendarManager.ScrollPositionCache with PanelId right after LoadViewController, and ScrollCalendars writes position * -1 into the cache under PanelId on every scroll. When PanelId is null, a dictionary lookup or indexer set with a null key probably throws, so loading or scrolling such a panel breaks. An empty string would not throw, but every id-less panel would share one cache slot and restore each other's positions. The comment already says CachedScrollPosition returns -1 when there is no panel id, so skipping id-less panels fits the intended behaviour.

I'll guard both places with String.IsNullOrEmpty(PanelId). On load, no restore is attempted. On scroll, the cache write is skipped, but the loop over ActiveViews still calls ScrollCalender. That is the key point: scrolling must still work without an id. I prefer this guard to inventing a fallback key, because a fallback would let unrelated panels share a position. Tests should check that a panel with a null id and one with an empty id load and scroll without an exception and leave the cache untouched. They should also check that a panel with an id still stores the negated value and restores it.